The player tests no longer match the game harness. The status line now marks a dead player with an upper-case DEAD, so the hazard test looks for the wrong text. The camera now moves on its own, so the panel's final position no longer has to match exactly. The walk-off-a-ledge test can also loop forever if the player never leaves the platforms. The tests should pass again and fail clearly instead of hanging.

The status string built for each step now reports a dead player as " DEAD" and adds a "sprite=" prefix to the sprite name. The hazard test asserts Contains(" dead ") on the output of Step("D 12"), and that no longer matches, so it must look for " DEAD ". In the same test I compare the y position of "GameOver Rest" with that of "GameOver Panel" by exact equality. The main camera now gets a CameraControl that follows the player, and it probably moves every frame. The panel is a child of the camera and eases toward the rest point, so exact float equality is fragile. Comparing to 3 decimal places is tolerant enough and still proves the panel has arrived.

The jump-after-falling test steps "D 1" in a while loop until platformsCollidingWith reaches 0. With the new camera following the player, and with other scene changes, I can't be sure that counter always drops to 0. An unbounded loop would hang the whole test run instead of failing it. I'll cap it at 40 steps and then assert that the count is 0. If the player never leaves the platforms, the test fails with a clear message, and the later jump assertion still checks the original behaviour.